The add-in no longer builds against the RobotStudio libraries we now target. In the code that adds reorientation points to a generated path and writes out the RAPID move instructions, the point-type check no longer compiles: the linear member of PathGenerator.PointType now has a different name. Some namespaces we import also no longer resolve or are simply unused. I want the project to compile cleanly again without changing any path behaviour. Line points must still get reorientation points and become linear moves, and circle points must still be copied through unchanged.

This method walks the generated target matrices together with a matching array of point types. Reorientation points are only inserted inside runs of three line points, where both corners exceed _MaxAngleForReorient (converted from degrees to radians). Elsewhere, a single extra point is added when the previous point is a line point, lastAngle is above that limit and the segment is longer than twice _ReorientDist. Circle points are passed through so that via and end pairs stay together. Afterwards, each adjusted element whose type is the linear kind is emitted through AddLinInstruction, and the other kinds go down their own branches.

Every one of these decisions compares against PathGenerator.PointType.LinePoint, and that member is now called Linear. So the file fails to compile at six places. The using for ABB.Robotics.RobotStudio.Controllers at the top is unused here, and probably does not resolve in the newer setup either, so I am dropping it too.

The fix is to compare against Linear wherever LinePoint appears. I considered comparing the underlying integer values or adding a local alias, but both would hide the intent and could silently break if the enum is ever reordered. A plain rename keeps the logic readable and identical. I am not touching the angle threshold, the _ReorientDist * 2 length check or the UpdatedMatrix calls, because the only thing wrong is the member name. Circle handling stays exactly as it is.

Other files need the same kind of cleanup. Several drop imports of Stations.Graphics, Controllers sub-namespaces or unused project namespaces. Quantity is now imported with using static. Call sites of CreateGenericData.CreateNew now use the parameter name ShowUserMessage. The remaining PathGenerator.PointType usages across the project still need a look for LinePoint. For testing, I would generate a path that mixes straight segments with sharp corners and an arc. The test should pin down that the number and placement of the inserted reorientation points are unchanged, that line points still produce linear instructions, and that the arc's via and end points survive intact.